The bracket-categorisation code in the anchor parser is hard to follow because its local names say nothing about what they hold. The name `t0` means a different token in almost every method: the token being scanned, the last non-bracket, non-comment token before an opening bracket, or the DDL statement token. Other names such as `tMaster0`, `tMasterBr`, `tnext` and a bare `values` are just as unclear. Several locals are declared on one line and assigned on the next. I want the code to read clearly when someone maintains it, and its formatting behaviour must stay exactly the same.

Right now every categorisation method in this part of the file does the same kind of thing. It looks up a token near an opening bracket and sets flags on that bracket, such as `setSurroundsSQL`, `setSurroundsCTECols`, `setSurroundsInsertValues` and `setSurroundsCondition`. Almost all of them call the token they look up `t0`. In `parseBrSurroundsSQL` it is the loop token taken from `getNextAfterHasMore`. In the CTE/INSERT/condition method it is the result of `getLastNoBracketNoComment(tOpenBr)`. In the DDL method it is `token.getDDL()`. In the object/record and xmltable methods it is again the preceding token. The master keyword is `tMaster0` and its bracket is `tMasterBr`, which wrongly suggests a token. When I read a check like `t0.isAlso(KG.MY_SQL_FUNCTION)`, I have to scroll up to learn which `t0` it is.

So this is a readability problem, not a defect. I want each name to say what the value is. The preceding token becomes `tLast`, which matches `getLastNoBracketNoComment`. The DDL token becomes `tDDL` and the master keyword becomes `tMaster`, with its bracket `masterBr`. `tnext` becomes `tNext` to match the camel case used elsewhere. In `parseBrSurroundsSQL` the loop variable becomes `token`, the same name the per-category methods use for their parameter, and the varargs parameter `values` becomes `skipValues`, since it holds `Skip` entries. I also want to merge the split declare-then-assign pairs such as `Token t0; t0 = ...` and `Bracket br; br = ...` into single initialisations.

I considered going further and pulling the repeated `getLastNoBracketNoComment` lookup into a shared helper. I decided against it. Each method uses the result in a different way, and some methods reference `BracketCategory.tokenlist` explicitly while others use `tokenlist`. A helper would change structure, not just names, and I want this to be a pure rename with no behavioural risk. I also leave the inline tags such as `B094A` and `B094C` and all comments as they are.

The edge cases are name collisions and callers. Before I name the loop variable `token`, I need to make sure nothing else in scope in that static method is called `token`, or the compiler will reject it or silently use the wrong symbol. Each new local name must also be unique within its method. The parameter rename on `parseBrSurroundsSQL` is public, and C# allows named arguments. Any caller that writes `values:` would stop compiling, so I need to search the project for that before I rename it. Positional calls and `params` expansion are not affected.

Nothing outside this file should need to change, apart from any named-argument callers that search turns up. Every condition keeps its comparisons, including `masterBr.getLevel() == br.getLevel() - 1`, `tMaster.getBracketLevel() == tOpenBr.getBracketLevel() - 1`, and the DDL check against `token.getBracketLevel() - 1`, with only the identifiers changed. I will compare each renamed condition with the old one so that no reference ends up pointing at a different token. That matters most in the method where both `tLast` and `tMaster` appear next to each other.

Testing should show that nothing moved. The existing formatter tests should produce identical output. If coverage is thin, I would add cases that pin the bracket flags for a sub-query after `(`, a CTE column list, an INSERT value list, a MySQL function return list, a condition bracket after WHERE, `OVER (PARTITION BY …)` compared with `OVER (ORDER BY …)`, a CREATE TABLE column list compared with `varchar(10)`, and `xmltable`. Those cases exercise every renamed variable except `tLast` in the object/record methods.